Two tests in PhoneTests each carry an identical copy of the same "lose three rounds by touch" loop. Each copy sets the enemy to rock and taps the third button. This duplication makes the scenario easy to let drift between tests. The tests should share one definition of losing three rounds, with unchanged behaviour and assertions.

The first phone test plays through to the fight state, then runs a loop three times. Each pass sets GameStatus.enemyChoice to 1 and runs "touch 0.6 0.15" followed by "wait 2.1". It then waits 2.5 and asserts the gameover state. A later test does the same loop after checking the camera position. It then waits, taps "touch 0.6 0.35" and checks the position of GameOverUI.btnList[1]. The two loops are character-for-character the same, so any change to how a round is lost would have to be made twice.

I'll pull the loop into a private helper in the test class, with a short summary saying it loses three rounds by touching the third button against the enemy's rock. Both tests will call it. The trailing "wait 2.5" stays with each caller, because the second test chains extra steps onto that same run call, so the helper stops right after the loop. A parameter for the number of rounds would add generality nobody uses, so I'll leave it out. No assertions change. The tests should still reach fight before the helper and gameover after it, exactly as now.